When a player runs out of ships and money, the broke prompt's buttons are wired the wrong way round. Confirming ends the game, so a player who wants to keep going has no clear way to do so. The prompt should ask whether to play on: confirming keeps the game running, and cancelling goes to the game over screen with the family's name. Separately, after a failed load is dismissed and the player is back at the main menu, starting a new game should work and the error box should stay closed.

In GameController, the broke check sets numRoundsUntilNextGameOverQuestion to 12 and calls ShowPopup with the localized "id_message_broke_game_over" text and GameOverMoney. As a second argument, GameOverMoney probably lands in the confirm slot, so pressing OK ends the game. I want the popup to read as "play on?". The fix is to pass null for the confirm action and GameOverMoney as the third argument, which is probably the cancel callback. Confirming then just closes the popup and play goes on, with the 12-month pause still in force before the next prompt. Cancelling ends the game. I also need to check that the localized text actually asks about playing on, so the buttons match the wording. Any other callers that rely on the two-argument form should keep their meaning.

The broke test gets a new name and now clicks the popup's "CancelButton" through GameHost instead of calling OnConfirmClick directly. It asserts that the game over screen opens and that its text contains the player family's name. Going through the real button also pins down which button is wired to which action.

For the failed-load path, the current test only checks that the "File not found" info box appears, that OK returns to the main menu once WorldmapLoader is unloaded, and that the box is then closed. It does not check what happens next. I want it to wait until the LoadingScreen scene has gone before clicking OK, because the player reads the message while that screen clears. After returning to the menu, the test should assert the info box is closed, start a new game as "Anna" with GameHost.StartNewGame, and assert the box is still closed. That guards against leftover state from the failed load blocking the new game or bringing the error back.